The store's "unlock levels" purchase unlocks a fixed 15 levels in each of the two worlds. The check that hides the store button uses the same fixed 15. If a world has more levels than that, buyers don't get every level, and the offer may be hidden too early. Unlocking should cover each world's real level count, and the button should hide only once both worlds are fully unlocked.

Today `UnlockLevels` writes the literal 15 into both `levels_Wa_Unlocked` and `levels_Wb_Unlocked`, then asks `LevelButtonsCreator_BM.mee` to refresh its tiles. `CheckUnlock` deactivates `unlockLevelsBtn` when both stored values are at least 15. That number is a guess at world size that nothing enforces. The project already has per-world totals in `CreateLevelButtons_BM.totalLevelsInGameW1` and `totalLevelsInGameW2`. I want each world's count taken from its own total, W1 for world A and W2 for world B, rather than a single shared constant, because the two worlds may differ in size.

The same hard-coded 15 also sits in the level-selection unlock-all handler and in the level-complete and level-fail screens' unlock-everything checks, so I'll swap all of those together. That keeps every screen agreeing on what "fully unlocked" means. Those two screens combine the worlds with "or" while the store uses "and". I'll keep each condition as it is and change only the threshold. A test should check that after `UnlockLevels` each stored value equals its world's total. It should also check that `CheckUnlock` keeps the button visible when only one world has reached its total.